The DryIoc container adapter's XML documentation is inaccurate. The class summary refers to a "DependencyProvider interface" rather than the interface the adapter actually implements, and the Resolve summary says "Resolves and instance". The docs should name the real interface and read correctly. The disposal code should also state clearly that the wrapped container is always present.

The summary on DryIocContainerAdapter calls the target abstraction "our DependencyProvider interface". The class actually implements IDependencyContainer, so that wording points readers at a name that does not match. I want a proper cref to IDependencyContainer so the generated docs link to the right type and the compiler checks the name. The Resolve summary also has a typo, "and" for "an", which is worth fixing at the same time.

In Dispose(bool), the call is _container?.Dispose() inside the disposing branch. The null-conditional suggests _container might be null, but the adapter probably always assigns it at construction. Before making it a plain _container.Dispose(), I still need to check the constructors and any other assignments to confirm that no path leaves it null. Otherwise the change would turn a silent no-op into a NullReferenceException. The disposedValue guard still prevents a second dispose. A test should confirm that disposing the adapter disposes the underlying DryIoc container and that calling Dispose twice does not throw.